The UDP test client's checksum routine and receive printout are written more verbosely than the matching server code. I want both sides to read the same way and stay easy to compare, with no change to the printed text or the checksum values.

In the client, the receive callback prints the reply with a fully qualified System.Text.Encoding.UTF8.GetString. I can shorten that to Encoding.UTF8 if System.Text is already imported in this file, which still needs a look. The hash loop XORs 16-bit words and casts the result back to ushort explicitly. The C# compound ^= applies that narrowing conversion itself, so writing result ^= BitConverter.ToUInt16(dataToHash, i) gives the same bits and is simpler. The server's version does the same XOR but reads the words with ToInt16 and casts to ushort. I am switching it to ToUInt16 so both ends read the bytes in the same way.

None of this should change behaviour. The loop bounds and the step of 2 stay as they are, so any odd-length handling works as before. A test should check that the client and server compute the same hash for the same buffer, including words with the high bit set, and that the results match the values produced before this change.